The effect-track volume fader doesn't work like the main fader. Pressing a track's down key alone doesn't lower the effect volume; it only acts while the up key is also held. The fader also loses its place between frames. Each key on its own should move the effect volume smoothly between silent and full and stop cleanly at both ends.

In FaderVolumeEff.Update, thisVolPosition is reloaded every frame from the per-track field such as vol1Position, but it is never written back. So the step count cannot build up across frames. The down-key check and both clamps sit inside the up-key block. That means holding only the down key does nothing, and the clamps only run while up is held. I'll move the down check and the clamps out to the top level, then store thisVolPosition back into the matching volN field. After the clamps, the position stays within 0 (top) to -160 (bottom), and 160 steps of 0.00625 cover a volume range of 1.0.

The fields currently start at 1. Once the clamps run every frame, a start of 1 would trigger the "greater than 0" correction on the first frame and knock volumen down one step before any key is pressed. So they should start at 0. I'm assuming volumen starts at full, but that still needs a look.

The test should hang the effect fader on track 1 with a MusicPlanner. It should hold A long enough to pass the bottom and expect the AudioSource volume at 0, then hold Q and expect 1, both to four decimals. This probably relies on volumen feeding the source's volume.